GetLastJob stops at a hard-coded end date of 1 January 2020, so any Commvault job run after that date never shows up as a subclient's last job. The lookup should cover the last five years up to and including today.

Right now GetLastJob builds a query window whose start is five years before now in UTC and whose end is the constant "01-1-2020". As time moves on, the window shrinks toward nothing and misses every recent job. The result is a stale last job, or none, for subclients that are actively backing up. The comment even says so outright.

I'll compute the end date from DateTime.UtcNow using the same "dd-M-yyyy" format as the start date, so the two stay consistent. I'm adding one day because the API probably treats the end date as a day boundary, and an end of today could exclude jobs run earlier today. Tomorrow's date makes today's jobs count. The variable stops being a const, and I'll update the comment to match. A test should check that a job dated today is returned and that the end string has the expected format.